The Gマッチ start confirmation in ShopTop still opens through the old UIGeneralDialogControl with an int-coded YES/NO callback. The shop's dialog needs to move onto the newer GeneralDialog used elsewhere, so that the confirmation keeps asking the same question, starts the match on Yes, simply closes on No, and behaves consistently with other dialogs.

Right now ShopTop calls OpenGeneralDialog on the UIGeneralDialogControl component of m_Dlg_ChangeScene. It passes DialogKind.YESNO, a title, the message and one lambda that checks whether pressButton equals PressButton.YES. On Yes it sets chapter, section and story and then starts the "inGame" scene change. The No branch is empty. Since the dialog object is moving to GeneralDialog, I'll get that component instead and call Set with the title, the message and two separate callbacks, one for Yes and one for No. After that I call ShowYesNoButton and Open(false).

The int-coded branch no longer exists, and GeneralDialog probably doesn't close itself the way the old control did, so each callback has to call dialog.Close() itself. Yes closes first and then runs the existing setup and scene change without changes. No only closes. I need to confirm that the prefab on m_Dlg_ChangeScene really carries a GeneralDialog. A test should check that Yes closes the dialog and starts the scene change exactly once, and that No closes it without changing scene.